Two defects in the launcher need fixing.

Expanding a command whose environment value refers to its own name (for example ProductName set to "%ProductName% 2") appears to hang instead of returning. It should substitute once.

Two conditions whose resources differ only in letter case are equal, yet a HashSet can keep both. Conditions should deduplicate consistently.

Condition.Equals compares Resource with StringComparison.CurrentCultureIgnoreCase, but GetHashCode hashes ConditionType, Resource and Allowed as one concatenated string with case kept. So "Tool.exe" and "tool.EXE" are equal but can land in different buckets, and a HashSet keeps both. Lower-casing inside the concatenation would not be guaranteed to match culture-aware equality. I'd rather hash the type and Allowed part as before and XOR it with StringComparer.CurrentCultureIgnoreCase.GetHashCode(Resource), so the hash follows exactly the rule Equals uses. The test puts the two Process conditions into a HashSet<Condition> and asserts it holds a single entry, which needs the System.Collections.Generic using.

For LauncherEnvironment.Expand, the hang probably comes from substituting repeatedly until no variable token remains. A value that contains its own token then never settles. The fix belongs in the expansion code, which still needs a look. Expansion should make one pass and leave any text it inserts unexpanded. The test also uses lowercase "%productname%" to pin down that lookup ignores case, and it expects "echo %ProductName% 2". It runs Expand on Task.Run and races it against a 10-second delay, so a regression fails the test rather than stalling the suite.